Tidy two small methods in the IMAP bounce detection base class. Both keep a local variable that is only handed on or returned on the next line, which adds noise without adding clarity. They should read as direct one-line delegations. Behaviour must not change.

The parameterless-folder overload of ValidateFolder reads client.Inbox into a local IMailFolder and then passes it straight to the two-argument overload. The message-fetching method, after folder ??= client.Inbox, stores folder.GetMessage(uid) in a local and returns it on the next line. Neither local is reused, logged or inspected, so both are pure ceremony. I can pass client.Inbox directly into ValidateFolder and return GetMessage's result directly.

Evaluation order stays the same. Inbox is still read once before the overload runs, and the null-coalescing fallback to the inbox still happens before GetMessage. The declared return type is unchanged, so callers and overriding subclasses are unaffected. The existing comments about defaulting to the inbox stay accurate. No new test is strictly needed. Any existing tests of inbox validation and of fetching by uid with a null folder should keep passing as-is.